Unsubscribing a target from one input axis wipes its per-target send mode, even when it is still subscribed to other axes. Those remaining axes then send events to it every frame, ignoring the mode it chose. Its send mode should survive until it has no axis subscriptions left.

Right now the per-axis Unsubscribe(target, axisName) removes the target from subscribedAxis and then unconditionally drops its entry from handlersSendMode. The existing comment already admits the consequence: the target loses its configured mode while other axes still hold it, so they fall back to sending every frame. The fix is to remove the send-mode entry only once the target is gone from every axis. I'll add a private helper that walks subscribedAxis, iterating each entry's Value collection and comparing handlers to the target.

A linear scan is fine. Subscription counts are probably small, and it avoids keeping a separate reference count that could drift. The check has to run after the axis-level unsubscribe so the axis just left isn't counted. The whole-target Unsubscribe(target) overload probably still removes the mode outright, which is correct there, though it's worth a look. A test should subscribe a target to two axes with a non-default send mode, unsubscribe one, and assert the mode still applies. It should then unsubscribe the second and assert the entry is gone.